The `TipoIndirizzo` and `TipoLuogoCaricoSchedaTrasporto` address-type enumerations have been renamed, and this file still refers to the old members (`TipoIndirizzo.Sede`, `TipoLuogoCaricoSchedaTrasporto.Sede`). As a result the project no longer builds. The transport-form loading-place queries need to use the current names so they compile and keep selecting the head-office address.

In this file, when building the loading-place query, the code switches on `mTipoLuogoCarico`. In its company branch it reads from `STDIndirizziAzienda` and filters on `TipoIndirizzo = @TipoIndirizzo` with `TipoIndirizzo.Sede`. The anagrafica path reads from `STDAnagIndirizzi` with the same `Sede` value, alongside `IdAnagrafica` and `IdIndirizzoMerce`. The enums were reworked so that `Sede` no longer exists. The head-office address type is now `SedeAmministrativa`, and the loading-place case for the company is `TipoLuogoCaricoSchedaTrasporto.Azienda`. Other browser filters across the solution are being moved to the new names in the same way, for example `Merce`, `IndirizzoSpedizione` and `Spedizione` becoming `SpedizioneMerce`.

This is a pure rename. The SQL text, the parameter names and the query shape stay exactly as they are. I only swap the enum members. I am assuming the renamed members keep the same underlying integer values as the old ones. I should check that against the enum definition, because the value is sent as an `Int` parameter and compared against stored data. If the numbers shifted, existing rows would stop matching. A test should confirm that the company case and the anagrafica case still return the same head-office address row as before.